Saving a service sales invoice, or a service pre-invoice, crashes when no marketer (Bzy) account is picked, because the empty marketer ID field cannot be converted to a number. A marketer should be optional, and an invoice without one should still save.

In this save routine, Forosh_Khedmat_class._ID_tbl_Bzy is set by calling long.Parse on txtID_tbl_TarafHesab_Bzy.Text.Trim() with no check. When the user leaves the marketer empty, the text is "", long.Parse throws, and the save stops. The fields next to it, _Prsnt_Bzy and _Pdsh_Bzy, are already set to 0, so 0 as "no marketer" fits the surrounding code. I'll keep the parse when there is text and use 0 when the trimmed text is empty. I'm choosing that over long.TryParse so I don't quietly turn bad, non-empty input into 0. Text like spaces and digits still trims and parses as before.

The same unguarded parse sits in the two Pish_Forosh_Khedmat_class save paths, so each needs the same fix. I should check that the stored procedures and reports handle an _ID_tbl_Bzy of 0, probably as "none." A test should save a record with an empty marketer and confirm 0 is stored, and save one with a valid ID and confirm that ID is kept.